The site ID parameter size is written as a bare literal 10 on every call that adds "@siteID" in this data-access class. That covers reason/action and custom-text loads, config reads and saves, batch XML saves, ad-hoc config SELECTs, and the whole-site and user config deletes. Sibling classes repeat the same literals for site ID, interval type and decimal precision. If the SiteID column width ever changes, every call site has to be found and edited by hand, and any one that is missed would silently truncate or mismatch. Parameter sizes should come from one shared definition of the database field lengths.

Right now this class builds a stored-procedure or text command for each config and event read or write, then adds "@siteID" as an AnsiString with a hard-coded size of 10. The same literal shows up in csp_GetReasonsAndActions, csp_GetEventCustomTexts, the config item get, the batch save that passes @xNewData, the per-record save with @recordID and @xValue, and the dynamic SELECT built from strTableName. It also appears in csp_DeleteConfigDataAll, csp_DeleteUserConfigDataAllR2 and csp_DeleteUserConfigLookupR3. The other parameters next to it, such as @configClass at 50 and @itemName at 200, are literals too.

The problem is not a wrong value today. The real limit is a fact about the database schema, and the code restates it at every call site with nothing tying those copies together. The data-point classes do the same thing for the site ID, for the 4-character interval type, and for the 19/7 precision and scale of @nValue. A schema change would need a hunt through several files, and a missed spot would show up only as truncation or implicit conversion at runtime.

I am pointing every "@siteID" call at clngSiteIDMaxLength from ZaltaDex.DBConstants, brought in with a using static directive so the calls stay as short as they are now. One alternative is a private constant in this class. That would just move the duplication, because the data-point classes need the same number, and the lengths belong next to the other database constants the ZaltaDex library already exposes. Another alternative is to drop the size and let the provider infer it. That changes how the parameter is declared, and it throws away the explicit contract the existing comments describe, such as "capped at 10 characters". So I keep the explicit size and only change where it comes from.

The value of clngSiteIDMaxLength needs a check, and it should equal 10 so the behaviour stays identical. The same goes for clngDBFieldLength_DataPoints_IntervalType against 4, and the NValue precision and scale against 19 and 7. Some nearby comments mention the literal numbers ("capped at 10 characters", "the 4-character size"). They stay accurate only while the constants keep those values, so they could go stale later, though I am not rewriting them now. I am leaving @configClass and @itemName as literals in this pass, because no shared constant for those fields is named here. Size -1 on @xNewData and @xValue also stays as it is, since that means unbounded and is not a field length. The trimmed site ID used for GetConnectionString in the config get is unchanged, and the parameter still receives the untrimmed strSiteID.

Other files change alongside this one. The data-point read, earliest-timestamp and update classes switch to the same site ID constant, plus the interval-type and decimal precision/scale constants, each with its own using static import. Any remaining "@siteID" with a literal 10 elsewhere in the project still needs a search, so that no call site is left behind.

A test should pin down that the "@siteID" parameter built by these commands has Size equal to clngSiteIDMaxLength, and that the constant is 10. It should check that a 10-character site ID passes through whole, on at least one stored-procedure path and on the dynamic SQL path. For the data-point classes, it should check that the interval type size is 4 and that @nValue carries precision 19 and scale 7.